Exporting a load's components writes StartValue and EndValue through the double-to-string converter, although these component values are single-precision floats. The exported strings should come from the float values as stored, so the row info reflects them faithfully.

When this code builds the row info for a load, Start and End come from pLoad.start and pLoad.end through Converter.DoubleToString, and StartValue and EndValue from pLoadComp do the same. The component values are probably floats now (likely changed elsewhere), so routing them through the double converter widens them first. A widened float can print extra spurious digits, for example a stored 0.1 appearing as a long decimal tail. Converting them as floats avoids that and keeps the text aligned with the stored value. I'm leaving Start and End on the double path, since those fields belong to pLoad and are probably still doubles.

Converter.FloatToString may need to be added or checked. It should use the same culture and format rules as DoubleToString so importers reading these rows see consistent decimal separators. I should also look for other places that format startValue or endValue and any reader that parses them back. A test should round-trip a non-representable float such as 0.1 and assert that the exported string is short and parses back to the same float.